The auto-update code is harder to read than its behaviour justifies. CheckForUpdatesAsync wraps a plain call in a needless lambda. The loop that picks the newest version uses a one-letter variable. A temporary string exists only to be passed straight on. The code should be tidied for clarity, with the update check behaving exactly as it does now.

CheckForUpdatesAsync builds an Action that only calls CheckForUpdates and then invokes it directly on the calling thread. That is the same as calling CheckForUpdates itself, so I call it directly. The comment must stop talking about Invoke but still say honestly that the call blocks until the check and any dialog finish. The name still says "Async" even though nothing is asynchronous. Renaming it would affect every caller, which still needs a look, so I leave the name alone for now. In the latest-version loop I rename i to version. The null check and the < comparison stay as they are, so an empty list still leaves Latest null. In the version-list fetch I inline VersionListString into the FromIni call. The ConnectedToInternet guard and the exception when offline stay the same.

This is part of a wider naming cleanup in the same area: the INI parser locals, the diagnostics command dictionary, and the Program helpers. None of it should change behaviour. A test should check that the highest version is still chosen from a parsed list, including the empty-list case.